The function help in the SQL editor loads its function catalog in two places: once when listing the catalogs and once when listing the functions of a catalog. Both repeat the same logic. It picks the embedded catalog for the current UI culture and falls back to the invariant catalog when that culture has none. Because the logic is duplicated, a fix or a change to the naming rule can reach one place and miss the other, and the two lists could then disagree. The catalog lookup should live in one place so both lists always read the same catalog.

Right now GetCatalogList and GetFunctionList each get the FunctionHelp assembly and build the same resource name. The name is "Garrevex.Windows.UI.SQLEditor.FunCatalog." plus the current UI culture name with '-' replaced by '_', plus ".xml". If that stream comes back null, each one opens "Garrevex.Windows.UI.SQLEditor.FunCatalog..xml" instead. The comment explaining the naming rule sits only above the copy in GetCatalogList, so anyone reading GetFunctionList has no explanation. Nothing is broken today. The risk is that the two copies drift apart: a change to the culture rule, the namespace prefix or the fallback would have to be made twice.

I want one private static helper that returns the opened Stream, with the comment moved onto it as its summary. Both methods then call it and keep their own XmlDocument loading and parsing as before. I'm not going further, for example by caching the parsed XmlDocument or sharing a loader that returns the document. That would change when the culture is read. A UI culture switched at runtime should still pick the matching catalog on the next call. Caching would also raise questions about thread safety and memory. Returning a fresh stream on every call keeps today's behavior exactly.

For edge cases, the helper may still return null if even the invariant resource is missing, and document.Load then fails just as it does now. I leave that unchanged. The invariant culture has an empty Name, which yields "FunCatalog..xml" directly, so the fallback name and the invariant culture's name are the same resource. The streams are never disposed, as before; that is worth a later look but is outside this change. A test should check three things. Under zh-CN, both lists come from the zh_CN catalog. Under a culture with no catalog, both fall back to the invariant one. Under the same culture, the catalog names from GetCatalogList match those GetFunctionList accepts.